The logo helper class in fblib has several small methods padded with throwaway locals. SaveLogo and ExtractLogo initialise a return variable, assign it, then return it. GetCurrentPath builds an empty string, overwrites it and copies it out. DisplayChangeLogoError copies its parameter before switching on it. This clutter makes simple code harder to read. I want these methods tightened up with no change in behaviour.

Today SaveLogo sets iRetVal to 0, immediately overwrites it with the result of SaveLogoToBiosFile, and returns it. ExtractLogo does the same with ExtractLogoToFile. The initial 0 is never observable, so returning the call result directly is equivalent. GetCurrentPath starts szCurrPath as String.Empty, replaces it with AppDomain.CurrentDomain.BaseDirectory.ToString(), and copies it into the out parameter. BaseDirectory is already a string, so calling ToString on it adds nothing. Assigning it straight to currPath keeps the result, and I keep the comment. DisplayChangeLogoError copies dwErrCode into dwErrorCode and switches on the copy. The copy is never modified, so switching on the parameter itself is the same.

I'm deliberately leaving the names, signatures, the out parameter and the szDisplay handling alone. Callers elsewhere may depend on them, and this is a tidy-up, not a redesign. No other code needs touching. A test should confirm that SaveLogo and ExtractLogo pass through whatever their private helpers return, and that GetCurrentPath yields the base directory unchanged.